The biconnected-parts menu command has no test. Nothing guards that every block of the sample graph gets its own nonzero number, that articulation nodes stay at zero, or that articulations are painted yellow. A regression in this feature would go unnoticed.

The fixture already loads a sample graph into `flow`. Its tests call menu handlers through `Forms.Call` and read node labels with `NodeTexts()`. I want a test that runs `menuItemBiconnectedParts_Click` and then checks the labels. The exact number given to each block depends on traversal order, so I should not hard-code them. Instead I split the label string and check relations between nodes. Nodes 4, 7 and 13 are the articulations in this graph, so they read "0". Node 13 also must be filled `Color.Yellow`.

Nodes 0 and 3 share a block, 8 and 10 share another, and 11 and 12 share a third. A HashSet check confirms those three numbers are distinct, and a second check confirms none of them is "0". This pins down the grouping without tying the test to the numbering scheme. No production code changes here.